Parts of the screen background monitor are hard to read because their names don't match what they do. The method that copies the screen is misspelled as "Crate". The helper that checks whether a moved window overlaps one of the managed windows is named as if it reports updated positions. The static flag that decides whether that overlap check runs is called "contains". Anyone changing the z-order or deactivation handling has to decode these names first. I want them to describe what they actually do, with the monitor's runtime behaviour left exactly as it is.

Here is what the code does today. When a position-changing message arrives, the window-message handling looks for a z-order change on an inactive, loaded managed window that is not being sent to the bottom. If the static flag `contains` is true, it calls `ArePositionUpdated(window)`. That method walks the other managed windows, tests them against the modified window, and returns true as soon as it finds an overlap. If the flag is false, the check is skipped and the change is treated as touching a managed window. `App_Deactivated` sets the flag to false, and the handler sets it back to true after one pass. Elsewhere, `CrateScreenCopy` takes a `WindowCaptureMode` and returns whether a capture succeeded. If a DesktopOnly or Intersect capture fails, the code falls back to Normal.

None of these names says what the code does. "Crate" is a typo for "Create". `ArePositionUpdated` and its local `arePositionUpdated` describe an overlap result as if it were about position changes. `contains` reads like a cached answer, when it is really a switch that says whether the overlap test should run at all. The explanatory comment in the handler has to spell out the flag's meaning precisely because the name doesn't.

I'm going to rename in place rather than restructure. The result should be `CreateScreenCopy`, `OverlapsManagedWindow` with a local `overlaps`, and `checkOverlap`. I could fold the flag's set-and-reset into the overlap helper, or make the deactivation logic its own concept. That would change when the flag is consumed relative to the invalidation in between, though, and I want no behaviour change here. The variable `containsManagedWindow` in the handler already describes its value well enough, so it stays. The comment that mentions the flag by name needs updating so it doesn't point at an identifier that no longer exists.

Scope matters here. `CrateScreenCopy` and `ArePositionUpdated` have no access modifier, so they are private to this class. Every caller I need to touch should be in this file: the capture call in the invalidation path, the retry with its Normal fallback after the sleep, and the overlap call in the position-changing handler. I still want a project-wide search for the old names, including any reflection or string-based lookups, before calling it done. The flag's initial value of true and the reset-after-one-pass pattern must stay byte-for-byte equivalent. The same goes for the early `break` in the overlap loop and the fallback condition `WindowCaptureMode != WindowCaptureMode.Normal`.

Since nothing about behaviour should move, the tests should pin down the existing contract. After the app is deactivated, the next qualifying z-order change on a managed window must skip the overlap test and be handled as overlapping. After that, the flag must be restored so the following change runs the overlap test again. A failed DesktopOnly or Intersect capture must still trigger exactly one Normal capture, and a failed Normal capture must not retry. A build with no warnings about unresolved names is the minimum bar.